The clinic reader's service folder export has no test protecting it. The expected tree is the folders that have a placement, the unplaced ones that still hold services, and the parents these point to. For each folder we need the right parent, depth, sort order and archive flag. A regression here would silently drop folders or break the hierarchy shown downstream, and nothing would catch it. I want the fixture database to include a small folder tree and a check that the export returns exactly the expected folders with the right attributes.

ServicesService.GetServiceFolders already builds the folder list from ServiceFolders and ServiceFolderContents. I am not changing that code, but the fixture has no folder rows at all, so its behaviour is unpinned. I'll seed four folders covering the cases I care about. 'Пломбы' (7) sits under 'Терапия' (5) at level 1 with order 1. 'Гигиена' (8) is archived, has a NULL order, and has a placement row with parent 0 that carries an end date. 'Терапия' itself has a dated placement under 'Корень' (9). 'Корень' has no placement row of its own, so it can only appear because it is someone's parent.

The assertion covers the full ID set, 5, 7, 8 and 9, in order. That way both a missing folder and an extra one fail the test. For folder 7 I compare parent, level, order and archive in one tuple so a mix-up between columns is obvious. I check folder 8's archive flag on its own, since that flag should pass through even with a NULL order. I also assert that folder 5 reports 9 as its parent, which fixes how the dated placement row is treated. Whether folder 8 counts as "holding services" depends on service rows elsewhere in the fixture, and probably on its placement row too. I still need to check the existing Services inserts to be sure the test name describes the reason it is included.

Order and Archive are read from the quoted "order" column and the Archive column. The insert therefore has to quote "order" the same way the reader's SQL does. Sorting by ID before comparing keeps the test independent of the query's row order.